In the program settings, the owner/company tab lets the user edit company name, street, city, phone, fax, mobile, email, homepage and logo, but pressing Apply keeps none of it. The details and logo should be written to the database configuration, so that whatever reads the owner data, such as the logo on printouts, sees the new values.

This tab already has a Deactivate override that unhooks Fields_PropertyChanged from _fields, and it tracks a logo edit through _bitmapLogo and _isBitmapChanged. It has no Apply override, though, so the edited values never reach the database. I'm adding Apply. It creates an Obbera.DB.Config on _database and copies each named field from _fields into the matching Owner property. The field keys ("Company", "Street", "City", and so on) have to match the names the tab uses when it fills _fields, and I still need to check that.

The logo must be written in the form Obbera.DB.Logo reads it. That is a base64-encoded PNG under the long-value key "Owner.Logo", written through setValueLongMachine. It is not a file path, and it does not go through the short setValue. I only write the logo when _isBitmapChanged is set. That way an unchanged logo is not re-encoded every time, though nothing checks that _bitmapLogo is not null before Save is called. Then I clear the flag. A test should apply edited fields plus a new bitmap, then check that the Owner properties match and that Obbera.DB.Logo decodes back to the same image.